When a building grade requires the stronghold at some grade, the first listing of its requirements leaves out the world age that the stronghold grade needs. That world age only appears on the next listing. Listing the requirements also changes the grade master itself. The first listing should already include that world age, and listing should not alter the master. This matters because the building's grade info keeps the first listing.

Today GetRequirements first yields a RequirementWorldAge based on RequiredWorldAgeMasterId. Only after that does it walk RequiredConditions. For a condition whose MasterId is MasterRepository.StrongholdMasterId, it looks up the stronghold's grade master and writes that grade's RequiredWorldAgeMasterId back into the property. So the world-age check is already past when the value changes, and the first enumeration yields a stale or missing world age. The existing comment even admits this. The write also mutates shared master data just by enumerating it. Whatever caches the first result, such as the building's grade info, keeps the wrong list.

I'll resolve the world age into a local before yielding anything. That means one pass over the conditions to pick up a stronghold grade's world age, then yielding the world age requirement, then a second pass yielding RequirementBuilding for each condition. The master property is no longer assigned. Reordering the writes alone would still mutate the master, so a local is the better choice. A later stronghold condition still overrides an earlier one, as before. A test should build masters with a stronghold whose grade 1 needs world age 3, plus a farm grade that requires that stronghold grade. It should then assert that the first call to GetRequirements yields exactly one RequirementWorldAge. The test helper for masters needs to accept extra buildings for this.